There are two problems in the alarm source client. When the connection drops and reconnects, leftover bytes from the old connection's input buffer are parsed together with data from the new one, so packets on reconnect can be garbled. Separately, acknowledging an alarm reports an empty user name instead of the user who did the acknowledgement. Each connection should parse only its own data, and acks should carry the acknowledging user.

The connect loop already clears `ConnectionsIsNegotiated` on every attempt, so events wait for a fresh WELCOME. It leaves `inBufferLength` untouched, though. The read loop calls `networkStream.Read(inBuffer, inBufferLength, MAX_ALARMSOURCE_PACKET_LENGTH - inBufferLength)`, which appends after whatever partial packet is still sitting in the buffer. If the old socket died mid-packet, that tail stays there, and the first bytes from the new server get glued onto it. The fix is to zero `inBufferLength` at the same place negotiation is reset, before the new `TcpClient` connects. Clearing it in the disconnect or error paths is an option, but there may be several of those, so I'd rather do it once where every attempt starts. The buffer contents themselves don't need clearing, because the length alone decides what gets parsed. I'll update the comments so both the connect comment and the read comment say the partial data is per connection.

The second problem is in the packet dispatch. For `ALARMSOURCE_PACKET_TYPE_ALARM_ACK`, the code calls `SendAlarmEventPacket` with `""` as the last argument, even though `sUserName` is available at that point. Passing `sUserName` there fixes it. I should check whether the disable and other cases have the same gap, but I won't change them blindly.

Tests should cover two things. First, a reconnect after a truncated packet should parse the new stream cleanly. Second, an ack packet should produce an EVENTTYPE_ACKED event that carries the user name.